When merging another database, tests from an examination get attached to whatever local exam happens to share the same date and time, even if that exam belongs to a different patient. Tests should only join an existing exam for the same patient. Otherwise the exam should be added for the imported patient, so that one patient's results don't end up in another patient's record.

ImportExam looks up an existing exam with examService.ExaminationRepository.GetByDate(exam.DateTime) and treats any hit as the target exam. Only a null result leads to setting exam.PatientId and calling AddExamination. The doc comment even admits that matching is by date and time alone. So when two sites record different patients at the same minute, the second patient's tests get attached to the first patient's exam. The simplest fix is to treat a hit owned by someone else as no match and add the exam for the imported patient. The other option is to make the repository lookup patient-aware. That would mean changing GetByDate's contract and its other callers, which still need a look, so I'll keep the lookup and add a check on importedExam.PatientId against patient.PatientId. I'll also update the summary comment to describe the new rule.

One catch remains: GetByDate probably returns a single exam. If a same-date exam for this patient exists alongside another patient's exam, the result depends on which one the lookup returns. That is worth checking. The merge tests are being refactored so the database setup and merge steps can be reused. A new test should import a different patient with an exam at a date already used locally. It should assert that a separate exam is created for that patient and that the local patient's exam keeps only its own tests.